The character controller script has a few readability problems that make it misleading to maintain. The right-hand collider is attached through a variable called as if it were the left hand. The camera-relative movement code copies the camera's forward and right vectors into locals but then reads the z component from the camera again. In the targeting GUI, the style used for the black distance label is named as though it were a saved previous style. I want these names and expressions cleaned up so the code says what it does, with no change in behaviour.

In the start-up code, the controller looks up the hand_r joint under shoulder_r, upperArm_r and lowerArm_r. It instantiates the cubeCollider prefab at that joint's position and parents the collider to it. The joint is held in handJntLeft, but both the path and the rightHandCollider name show it is the right hand. Anyone adding a left-hand collider later would likely trip over this, so I rename the local to handJntRight. The Find path and the prefab load stay as they are.

In the movement code, camForward and camRight already cache camera.transform.forward and camera.transform.right. The flattened forward and right vectors take x from the cached local and z from the camera property again. Within one frame both reads give the same vector, so using camForward.z and camRight.z changes nothing at runtime. It does make the flattening step read as a plain drop of y, and it saves a repeated property access. I keep the Normalize calls and the Input.GetAxis combination as they are. I also leave the zero-length case alone: when the camera points straight up or down, the flattened vector collapses either way, and this cleanup is not the place to change that behaviour.

In OnGUI, while mouseLeftDown is held, a copy of the Label style gets a black text colour and sits next to redStyle. It is used only for the in-range distance readout. The name oldStyle suggests a backup of GUI state to restore later, which it is not, so blackStyle matches redStyle and its real role. The rename covers its declaration, the colour assignment and the single GUI.Label that uses it.

All three edits are local renames or equivalent expressions inside one method each, and nothing outside those blocks refers to these locals. No other file has to change. There is little to pin down in a test. A play check should confirm that the collider still follows the right hand, that camera-relative movement feels the same, and that the distance label is black in range and "Inatteignable" in red when weaponDistance is negative.